Several of the detailed reports show wrong or misleading figures. The Detailed Service Report gives one row per service and never says which segment the tickets belong to, so segments cannot be compared and a segment with no tickets does not appear at all. A visit that runs past midnight, such as one printed at 23:50 and finished at 00:10, gets nonsense durations. The Customer Based Report treats booked tickets as visits. Each report should give true, per-segment, per-visit times, and the web tests should pin each of these cases, including a later-day visit in the customer journey.

The service report controller loops over services. For each service it counts the tickets by ServiceID and sums the waiting, service and total spans of those same tickets. Every stamp is cut down to a TimeSpan of hour, minute and second, so the date is lost. A ticket printed at 23:50 on one day and ended at 00:10 on the next gives an end time before its print time, and the span comes out negative. The customer report controller cuts its stamps the same way. It also loops over every ticket of the customer, so a booked ticket, one with an AppointmentID, is timed as though it were a visit.

For the segment breakdown, I give each report row a SegmentName and filter both the count and the timing loop on ServiceID and SegmentID. The existing comment already warns that the count and the loop have to use the same filter, because each average is divided by the number of spans summed. A segment with no tickets still gets a row with a count of 0. A test should add an empty segment to the seeded service and expect its row with 0. The seeded segment's row then carries the segment name next to the service name, and its figures should stay as they were.

For the dates, I could subtract the DateTime values directly. That would keep fractions of a second, though, and the reports have always shown whole seconds. Another option is to add a day whenever a span comes out negative. That guesses, and it is wrong for anything longer than a day. So I keep the clock-of-day TimeSpan and add the stamp's Date.Ticks to it. Differences then work across midnight, and the whole-second rounding stays as it is. The same change goes into the customer report. The other reports' controllers probably cut their stamps the same way and need a look.

For the branch test, I add a ticket to branch B that is printed at 23:50, called at 23:55 and ended at 00:10 on the second seeded day. The form has to select branch B as well, through UserBranches[1].Checked, so that B's row is produced. That row should then show a count of 2. It should show 00:05:00 as the smallest wait, 00:15:00 as the smallest service time and 00:20:00 as the smallest total, none of them negative. Branch A's row must not change.

For bookings, the visit loop takes only tickets whose AppointmentID is null. The count shown in the row has to follow the same rule, or the average would be divided wrongly. The expected row for customer D has a count of "0", so I still need to check that the count is filtered the same way. When there are no visits, the min and max cells come out blank and each average comes out 00:00:00. The test pins that exact row for D, whose two tickets are both booked, next to C's unchanged row.

For the customer journey, I add a printed ticket for C on the second day, printed at 13:00, called at 14:00 and ended at 14:30. The test expects 13:00 and 14:30 in adjacent cells, and the earlier assertions on P 1, P 3, the missing P 2, and the transfer and park entries still hold. Other reporter tests change along with this: the report operator is the signed-in user, a branch with no user shows "n/a", and a ticket still in service is counted but not timed.